Several entity-wrapping view models, such as OrderNoteTypeDetailsViewModel, hand-write property wrappers that all follow one pattern. This is boilerplate that can drift between classes, and it cannot be supplied from elsewhere. The classes should allow their members to be defined across more than one file, so that some wrappers can live outside the hand-edited file, while bindings keep seeing the same properties.

Today OrderNoteTypeDetailsViewModel is a plain class deriving from BaseEntityWrapper<OrderNoteTypeDetails>. Its OntReplyRequested property is the usual hand-written wrapper. The getter returns Entity.OntReplyRequested, or null when there is no Entity. The setter ignores the value when there is no Entity. Otherwise it compares the stored value with Object.Equals, writes it and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged on every write. That block matches the wrappers in the other view models, such as the interval, date and running-hours properties. I mark the class partial and take OntReplyRequested out of this file, so it can be declared in another part of the same class.

The hard requirement is that OntReplyRequested still exists exactly once, with the same int? type and the same behaviour. If no other part declares it, bindings lose it. If another part declares it and it stays here too, the build fails. I still need to confirm where that other declaration comes from, and that OntName and the rest stay here unchanged. A test should pin down the old behaviour: null when Entity is null, a write ignored without an Entity, null to null not marking the wrapper dirty, null to 0 marking it dirty, and PropertyChanged raised even when the value is unchanged.